The RALRANORHiringSummaryRecruitProjChart form class spells out the full Microsoft.Dynamics.AX.FormsEngine namespace for FormRun and Form, both in its base class and in the __InitializeExtDesign signature. It should refer to these form types by their short names. This keeps it in line with the other generated form classes being updated alongside it.

Right now the partial class derives from Microsoft.Dynamics.AX.FormsEngine.FormRun, and __InitializeExtDesign takes and returns the FormsEngine FormRun and Form by their full names. Related form classes are moving their form types off the FormsEngine namespace. In one of them, STSSLARequestSetup's __InitializeExtDesign now uses the types under Microsoft.Dynamics.Ax.Xpp. Hard-coding FormsEngine here would leave this form pointing at a different set of types than its siblings. I'm switching to the short names FormRun and Form rather than the full Xpp path, since the class already uses short names for SysIFilterEventHandler and SysIFilterConsumerForm.

The catch is that short names only resolve if this file has a matching using directive or the types sit in an enclosing namespace; using directives in its other partial parts do not carry over. I still need to check which namespace is imported and confirm that nothing else there also defines a Form or FormRun. The rest of the method body, with its publisher-scope flag and the five chart controls, has to compile against the types that get resolved. A build of this form, plus opening it so the charts are laid out in FormGroupControl1, is the test that matters.